Upgrading an owned equipment item in the bag loses its bag slot and owner. After the level increase, the record is reloaded from config for the new level, so bagIndex and pID are reset unless config happens to set them. An upgrade should change only the level-dependent stats. The item should stay in its slot and stay tied to the same owner.

In the upgrade method of DataEquipBag, I find the matching entry by ID and add the requested level. Then I overwrite the whole struct with Main.config.equip.GetEquipData(equipId, equipData.level). The config lookup returns a template record. It probably has no idea which bag slot or which pID the item belongs to, so those per-instance fields come back as whatever config holds, likely defaults. The stored list entry and the returned value both carry that loss.

I will keep the config lookup for the level's stats. I'll put it in a separate local and copy bagIndex, pID and level back onto it from the bag record before storing and returning it. I copy level too, because I can't rely on config to echo the requested level. Any other per-instance fields EquipData may have still need a look. A test should upgrade an owned item and check that bagIndex, pID and the summed level all survive, in the list and in the return value. It should also check that an unowned ID still returns the default struct.